Every time the lineup view refreshes its pager, a new watcher is started that never stops. The pager keeps having its page index and count reset to old values. This piles up over repeated refreshes. Each refresh should set the pager data once, with the latest values, and then stop.

Right now the method that updates the pager observes `radioPager.isSetting` with `ObserveEveryValueChanged`. It filters for the moment `isSetting` is false, then calls `SetData(pageIndex, pageCount)`. The subscription is never completed or disposed. So after the first non-setting value it stays alive as long as the pager does, and it fires again every time `isSetting` drops back to false. Each call to this method adds another such subscription. Older ones hold stale `pageIndex`/`pageCount` captures and can overwrite newer data. They also leak.

My fix has two parts. I add `Take(1)` so each subscription applies its data once and then completes. I also keep the subscription in a field and dispose the previous one before creating a new one, so a pending older update can't land after a newer one. `Take(1)` alone would still let two pending subscriptions race. A test should call the update twice while the pager is setting, then clear `isSetting`, and check that only the latest values are applied, exactly once. It should also check that later toggles of `isSetting` don't reapply them. Whether the view should dispose the field when it is destroyed still needs a look.